The incompleted award applications subreport no longer compiles against the shared reporting library. It still refers to its base class through the old DDReports qualifier, and it passes a named argument the query builder no longer accepts. It needs to build and run again like the other reports.

This subreport derives from DDReports.SubReportBase. When it builds its data, it calls QueryHelper.Load with the select fields, from clause, where list, order-by list and a null, then passes distinct: false by name. The shared reporting types now live under FENROVAN.WinLABS.Reporting.Common, which the file already imports. The Load signature now names its flag isDistinct, so both references fail to resolve. Other reports are moving to the same names, such as fromList, filterList, orderByList and havingList.

The fix is to inherit from SubReportBase without the qualifier and rename the argument to isDistinct: false. The positional arguments and their order stay as they are. I am keeping the named argument rather than making it positional, because naming it keeps the false readable. The generated SQL, ordered by BACH.DateReceivedAtLocal, should come out identical. A check should confirm that the subreport compiles and that the query string it produces matches the old one, with no DISTINCT.